The board tab wiring in the graphics layer no longer builds against the current scripting library. The DaqProcess enums have been renamed: amplitude IDs are now CompareLG, CompareHG and Housekeeping, and the edge type is TimeDiff. AppBoardTab's FEB v2 callback parameter has also been renamed. On top of that, Settings and Action are now ambiguous between our namespaces and other imported ones. I want the board tab's test, time-over, time-diff, amplitude and monitoring actions to compile and behave as before against the updated library, so the front end builds again.

Right now this file builds its board-tab actions from lambdas. Each lambda except the FEB v2 toggle hands a DAQ file and a channel selection to DaqTools. The test action asks for an amplitude histogram with AmplitudeId.TOT and the time-over action asks for one with TOA. The time-diff action uses EdgeType.DIFF, the amplitude plot uses AmplitudeId.DIFF, and monitoring starts with TOA. After that, AppBoardTab is constructed with a named argument, x_on_feb_v2_changed, for the FEB v2 toggle. None of these names exist in the library any more.

Other code that moves with this work already uses the new vocabulary. The menu uses AmplitudeId.CompareHG and CompareLG where it used HG and LG, and EdgeType.TimeDiff where it used DiffEdge. DaqTools now checks for AmplitudeId.Housekeeping where it used to check DIFF, and picks 32 channels in that case. It also checks for EdgeType.TimeDiff when it refuses a multi-channel time-diff histogram. So I map the old names to the new ones in the same way here. DIFF becomes Housekeeping, because that is where DaqTools keeps its special 32-channel branch. EdgeType.DIFF becomes TimeDiff.

For TOT and TOA I lean on the labels and the menu. The menu ties HG to CompareHG and LG to CompareLG. The time-over and monitoring actions used TOA, so they get CompareHG. The test action used TOT, so it gets CompareLG. That keeps the two amplitude paths apart, as they were. This pairing is an inference, so I want to look at how DaqProcess interprets those IDs before I trust it. I considered adding aliases for the old enum names in the library instead. I'm not doing that, because the other callers are already moving to the new names, and keeping two vocabularies would only confuse the next reader.

The AppBoardTab parameter is now called x_FEBv2, so the named argument has to change to match. Its lambda is unchanged: it still sets LibDaqTools.FEBv2. Keeping it as a named argument also guards against it silently binding to the wrong optional parameter.

The ambiguity errors come from the using directives. This file imports Gtk, DordeRa.LibScripting and several DramedorFrontEnd namespaces. Settings may now resolve to more than one type, and Action can collide with a Gtk type. I add explicit aliases, Settings = DordeRa.LibScripting.Settings and Action = System.Action, the same way other files in this change do. Action is also used generically here, as Action<bool>. The alias only covers the non-generic name, so I'll confirm that Action<bool> still resolves to System.Action<T> and isn't ambiguous. If it is, I'll need to qualify it.

To test this, I'd check that each board-tab button calls DaqTools with the expected enum. The amplitude plot must take the Housekeeping path, which uses 32 channels. Time diff must still force single-channel mode when several channels are selected. Toggling FEB v2 must update LibDaqTools.FEBv2. A plain build of the whole solution is the first gate, since most of this is name drift.